The HTTP helpers in BraleVel.API (Get, Post, Put and UploadUpdateReport) are declared to return plain object, even though they hand back dynamic payloads such as ExpandoObject. Callers have to cast or go through reflection just to read a field from a response. The helpers should return results whose members callers can read directly, so that consuming code stays short and readable.

Every one of these helpers builds a URL from `url` and `ParseParams(parameters)` and returns a dynamic-shaped result. Post and Put end with `new ExpandoObject()` as a fallback, and Get's documentation says it returns null on any non-success status. Because the declared return type is `object`, member access at call sites does not compile without a cast to `dynamic`. That cast is noise, and it is easy to forget. The fix is to change the return type of Get, Post, Put and UploadUpdateReport to `dynamic`. The bodies already produce dynamic objects, so nothing inside them needs to change.

I am choosing this over strongly typed DTOs. The responses are schemaless JSON and the code already models them as ExpandoObject, so adding typed classes would be a much larger change. The cost is that member access is checked at runtime, not compile time. Get's null return is unchanged, so callers still need null checks. Call sites that cast to `dynamic` or to another type probably still work, but they need a look. An assignment of a result to `object` also still compiles. A test should check that a property can be read straight off a Post or Put result, including the empty ExpandoObject fallback, and that Get still returns null on a non-success status.